Several local variables in the REST-consuming client have placeholder names that say nothing about what they hold, such as text2 and stream1. This makes the request and deserialization code harder to read and maintain. Please give these locals clear, descriptive names. The behaviour must stay exactly the same: the same requests, the same message boxes, the same returned objects.

Three places in this class use leftover numbered names. One is the block that reads the HttpWebResponse through a StreamReader and shows the body with MessageBox.Show, where it is held in text2. The other two are the WebClient path that wraps the downloaded byte buffer in a MemoryStream called stream1 before deserializing a List<Person>, and the single-Person helper that does the same. There is no earlier text or stream in those scopes, so the numeric suffixes carry no meaning. I'll rename text2 to responseText and stream1 to stream.

This is a pure local rename inside each block. The scopes don't overlap, so reusing the name stream in both methods is fine and keeps them consistent. I need to update each declaration and its only use, the MessageBox.Show argument or the jsonDCS.ReadObject argument, and make sure no other name in the same method is already called stream. Nothing outside these methods refers to the locals, so no other file needs to change. I won't touch the other issues nearby, like the MemoryStream not being disposed. There is no behaviour to test here. Building the project and making one run against the local service to check the output is the same is enough.